The scene builder wires up the hair, body and outfit reels in two places: the Pop N Swap maker scene and the match-up scene. Both copies create the same three looping scrollers, about three cells tall (3 × 260, 3 × 280 and 3 × 210), and assign the same three cell prefabs. Any tweak to reel sizes or prefabs has to be made twice, and the two scenes can quietly drift apart. I want both scenes to get identical part reels from a single definition, with the scene output unchanged. The builder should also not depend on those controller fields being public.

Right now `buildStart`'s neighbours each build reels by hand. The maker scene assigns `sc._hairScroller`, `_bodyScroller`, `_outfitScroller`, `hairCellPrefab`, `bodyCellPrefab` and `outfitCellPrefab` directly on a `ScrollerController`. The match-up scene does the same on a `MatchUpScrollController`, with the same names, sizes and `partPrefab<...>` calls. Only the maker scene also adds the three horizontal filter scrollers (8 × 70) and a text cell. That part is specific to it and should stay inline.

The two controllers are different types. The obvious fix, a helper taking a shared base class or interface, would mean reshaping both controllers just to suit the builder. The builder already has a `set(component, name, value)` helper, used elsewhere for fields like `_scrollController` and `_createDollParentObject`. So I'll write a small static `partReels(Component controller, Transform parent)` that assigns the six fields by name through `set`. It works for any controller that declares those fields, whether they are public or serialized private. It also keeps the sizes and prefab names in one spot, with a short summary comment.

The cost is that a typo in a field name no longer fails at compile time. It only shows up when the builder runs. I need to check how `set` behaves on a missing field, and whether it throws rather than silently skipping. I also need to confirm it finds fields of the right type on both controller classes. Ordering changes slightly in the maker scene: the part cell prefabs are now created before the filter scrollers instead of after. The hair, body and outfit scrollers are still parented under `reels` first, so the child order there looks the same. The prefab creation order probably doesn't matter, but it is worth a glance.

The match-up scene's follow-up code (`_imageScrollerPositions`, `fill(sc)`, `set(m, "_scrollController", sc)`) stays put after the call. Tests should check that, in both built scenes, the controller ends up with three non-null part scrollers under `Reels`, and that they have the expected vertical flag and sizes. They should also check that the three cell prefabs carry `HairCellView`, `BodyCellView` and `OutfitCellView`. In the maker scene, the filter scrollers should still exist alongside them.